The project no longer builds because the validator classes (Code_LB4Variable_Key, Code_LB4Variable_Value, Code_LB4Tag, Code_NodeCD and others) report results through an enum whose members have changed. Call sites still compare against old members such as CheckResultCode.normal or RESULTCODE.SUCCESS, or against unqualified result types. Every caller needs to use the current result enum so the solution compiles and validation keeps working.

In this JSON variable class, the check calls Code_LB4Variable_Key.Check and Code_LB4Variable_Value.Check. Each returns a result, and anything other than CheckResultCode.normal throws a JsonCheckException. Otherwise the normalized checkWord replaces Key or Value. The validators now expose a nested CheckResultCode whose success member is OK, and `normal` no longer resolves. So I change the two comparisons to CheckResultCode.OK. The exception reasons, the message text built with ToString(), and the replacement of Key and Value with checkWord all stay as they are.

The same fix is needed across the codebase. Some callers use RESULTCODE.SUCCESS, some use an unqualified CheckResultCode, and some use ErrorCD.OK. I always qualify with the validator's own class, such as Code_LB4TaskCD.CheckResultCode.OK. A shared unqualified type would be ambiguous now that each validator has its own nested enum. Because the enum is nested, mismatches show up at compile time, so a clean build is the main signal. A test should confirm that a valid key and value pass and are normalized, and that an invalid one still throws with the VariableKey or VariableValue reason.